The timed-event tests assemble their own version of the detail dialog and the banner, and do the same work the game's wiring is supposed to do. The constructor registers the dialog prefab with tab labels and toggles. The helper hooks each tab's onChange to SwitchType. The banner test bolts a UIButton onto the banner. The rank-history test calls the click handlers directly. None of this proves the real prefabs are wired, so a broken link would pass unnoticed. The tests should open the dialog the way the banner does and drive everything through real clicks and toggles.

Right now ActivityTests builds its own world in the constructor. It registers the ActivityDetailDlg prefab under UIManager.DIALOG_ROOT, adds six UILabel tab labels, and adds three Tab_ toggles in group 5 with the first one on. OpenDetail then calls UIManager.inst.OpenDlg directly and attaches SwitchType to every toggle's onChange. The banner test loads "ActivityADItem", adds a UIButton to it, and hooks OnClickHandler itself. The tab test clicks a "Tab_2" button and then calls OnViewRankHistoryBtClick and OnTotalRankHistoryBtClick straight on the dialog. Every delegate the game relies on is supplied by the test, so the tests can only show that the handlers work once someone calls them. They cannot show that anything calls them.

The fix is to move the prefab construction out of the test and into the shared prefab registration, where the achievement and auction prefabs are also moving. RegisterActivityPrefabs will own several pieces. It builds the detail dialog with its tab labels and Tab_0..Tab_2 toggles, each with a SwitchType onChange. It adds a HistoryButton under tab2 and another under tab3, wired to the two history handlers. It registers the rank popup and the banner at "Prefab/UI/Activity/ActivityADItem" with OnClickHandler on its own button. With that in place the test constructor can go away entirely. The tests can then use only what a player touches.

OpenDetail should open the dialog the way the banner does, through new RoundActivityUIData(data).DisplayActivityDetail(), and then read UIManager.inst.CurrentDialog. It should not name the dialog path itself. I considered keeping OpenDlg and only dropping the delegate wiring. Going through DisplayActivityDetail also covers the step where the banner builds its parameter, which is cheap to include. The banner test loads the prefab by its real path and clicks the UIButton the prefab already carries.

The tab and history flow needs care. The history buttons live inside tab2 and tab3, so a history button is only findable while its tab is active. GetComponentsInChildren skips inactive objects by default, which is what I want here: the history button I find is the one on the visible tab. So I will add a small helper, ShowTabAndItsRankHistory. It sets the named toggle's value to true, which should fire SwitchType through onChange. It then clicks the first active "HistoryButton".

With Tab_1, tab2 should become active and clicking its button opens the stage rank popup. With Tab_2, tab2 hides, tab3 shows, and the total-rank button opens the second popup. This keeps the popups opening in the same order as the old direct calls. A toggle that is already on may not fire onChange, which is why I start from Tab_1 while Tab_0 is the one on at first.

The test should pin down several things. Tab_1 shows tab2, and Tab_2 hides tab2 and shows tab3. The total rank reads "~". After Frames(2) the popups are TimeLimitActivityRankPopup, with the first titled "Stage Rank:". The banner click must leave an ActivityDetailDlg as the current dialog with no logged errors.